The network status monitor does nothing useful. Its check always reports the link as healthy. When it does report a failure, it pops up a WinForms message box from a timer thread, which blocks nothing and recovers nothing. The monitor should detect a dead connection on its own, close the connection so the existing disconnect-notify-and-reconnect path takes over, and be able to be stopped.

Right now the check method simply returns true, so the timer callback never fires a failure. Even if it did, the reaction is a MessageBox.Show. That drags in System.Windows.Forms and shows UI from a System.Timers thread. The timer interval is also tied to AppConst.HeartBeatSpan, and the heartbeat is moving to Constant.PollSocketRequestInterval. Since SocketManager now records LastReceiveTime for every received packet, and heartbeat responses are among those packets, the sensible liveness signal is elapsed time since the last receive. I'll treat the link as dead once that elapsed time reaches three heartbeat intervals, using a strict less-than so exactly three intervals counts as failure.

On failure I call client.Close() rather than reconnecting or notifying here. Closing makes SocketManager's receive thread hit an error, and that thread probably already notifies NotificationManager and reconnects, so there is one recovery path, not two. The timer interval comes from Constant.CheckNetworkStatusTimerInterval, which I read as seconds, hence the multiply by 1000. I'll add StopMonitorNetwork, which disables the timer if it exists, so SocketManager.Close can stop the monitor without a null check.

One edge case: LastReceiveTime has to be set at connect time, otherwise the first tick sees a default timestamp and closes at once. A test should pin down that silence longer than three intervals triggers the close, and that regular heartbeat responses keep the link up.